The PIN-writing job still uses the old communication-operation and job-state names, while the rest of the runtime has moved to one shared, lowercase set of names. It should follow that set, so the suite builds consistently and the PIN write behaves as before.

In the Unlocked branch, this job builds a SpecialCommFunctionPinProTrac with the operation SafetyActivation. It then advances the job in waitWritePin and checks whether CommFunctionState equals JobStates.Done before it looks at CommStatus. The other runtime jobs are moving from ad hoc operation names to a plain upload/download pair: Load and ReadFull become upload, and Download becomes download. Done is also spelled in lowercase there. If this file keeps the old names, it falls out of step with the shared enums.

Writing a PIN sends data to the device, so the natural mapping for SafetyActivation is the download operation, not upload. I still need to check how SpecialCommFunctionPinProTrac reads its operation argument, so that download really selects the write path. It probably did something special with SafetyActivation. The state machine stays as it is: the Unlocked case still goes to waitWritePin, and the Done check still gates the CommStatus == 0 test. Any other uses of the old names in this file, such as the Verify branch, probably need the same renaming. A test should run the Unlocked path through to completion and confirm that the PIN is written and CommStatus is evaluated only after the job reports done.